When a tutorial step makes an NPC talk while the player has a screen open (a GUIView), the talk switches the town into the full dialog mode and pulls the player out of that screen. The dialog should show over the open screen instead, so the lesson can go on there.

Right now TalkAndWait decides only on useDialogState. When it is true, it calls ChangeState with a UIStateDialog built from the NPC's Talk component, the talker identity and speakerRefID. That replaces whatever UI state is current, including a GUIView. So a step that runs while the player is on a screen loses that screen. The overlay path already exists: when useDialogState is false, it shows the widget DialogWidgetID over the current screen. The fix is to take that path when the current state is GUIView, by checking UIManager.GetCurrentState() in the same condition.

I could instead make every caller pass useDialogState false when a screen is open. That spreads the knowledge across many tutorial steps, and the caller may not know the UI state at the moment the talk starts. The check belongs here, and the doc comment needs to say so. The wait for the dialog to end probably already handles both paths, but I still need to confirm it works for the widget path when the state is GUIView. A test should pin three cases: a GUIView stays current and the widget opens; outside a GUIView, the dialog state is still entered; useDialogState false behaves as before.